On machines whose regional settings use a comma as the decimal separator, such as German, the boot figures read back from the database come out wrong or fail to convert. This affects the boot application averages (loading time, processor time, transfer count, peak virtual memory) and the last boot's login-to-idle, winlogon-to-idle and uptime-at-idle values. A stored 1.5 should read back as 1.5 whatever the current culture is. Today the summaries and boot details depend on the user's locale, so the speed-up reports are unreliable for many non-English users.

The code that reads boot application summaries and the last boot's details takes each value from a row and converts it with Convert.ToDouble. It has no culture argument. A missing value maps to -1, which marks an entry with no matching boot process. Without a format provider, Convert.ToDouble uses the thread's current culture. If the database layer hands these values back as strings, or as anything whose conversion goes through text, the number is parsed under the user's locale. Under de-DE, "1.5" is read with a comma as the decimal separator, so the value comes out as 15. The data is stored in a culture-neutral form, so the read side has to match it.

The smallest correct fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble in these two readers. Another option is to set the thread culture around the query, but that is fragile and leaks into other code. Changing how values are stored would touch the schema and existing data. The invariant provider makes no difference when the value already arrives as a double, so it is harmless there. The -1 fallback for null stays as it is. The Convert.ToInt64 calls for ID and Action take no decimal separator, so I leave them alone. Convert.ToDateTime on "Idle" is probably culture-sensitive in the same way. It is not part of this fix and deserves a separate look. The file needs a System.Globalization using if it lacks one.

Other readers in the same class that convert doubles probably have the same problem. I should search the file for other Convert.ToDouble or double.Parse calls, and check that the write path formats numbers invariantly. If it does not, fixing only the read side could make things worse.

The test should save a boot application with LoadTime 1.5 and then switch the current thread to de-DE. Under that culture it should assert that GetLastBootDetails().UptimeAtIdle equals 31.5 and that the summary's AverageLoadingTime for that startup equals 1.5. It must restore the original culture in a finally block so other tests are unaffected.